The command classes have become hard to read and maintain. In the window shading analysis command, many locals have cryptic or misleading names: a curtain wall held in a variable called `Windows`, a loop variable called `tempVar`, `shodFace`, `formShA`. There are also values that are built but never used, and a public method whose name is misspelled (`SelectSurfacToAnalyse`). The same kind of clutter exists in several sibling commands. I want these commands tidied so that names say what they hold and dead code is gone. Behaviour and results must stay exactly as they are.

The shading analysis command opens a `frmShadingAnalysis` dialog and, on OK, runs `ExecuteWindowShadingAnalysis`. That method reads a text file of dates and turns each parsable line into a `DateTimeOffset`, using an offset string derived from the project time zone. It works out which elements to avoid. When the host is a wall, it treats the element as a curtain wall and collects its panels and grid lines. It then loops over sun positions inside a transaction that it always rolls back. The logic is sound. The names are the problem, along with a few leftovers that make the code look as if it does more than it does.

The leftovers are worth spelling out. A `TimeZoneInfo` called `ti` is created through `CreateCustomTimeZone` and never read. Only `ts` and `timeStampTZ` feed the parsing, and both stay. A `testOutVari` list of lists of face/face/configuration/status tuples is allocated and never touched. The transaction is created and then wrapped in a hand-written try/finally that checks `t != null` before disposing it. That check can never fail, because `t` is assigned just before the `try`. I will drop the two unused values and turn the transaction into a `using` block. That gives the same dispose-on-exit behaviour, and it matches how the later `transaction` in the same method is already written. `t.Start`, the loop body and the explicit `t.RollBack()` stay inside the block unchanged.

For the renames I pick names from what each variable holds: `shadingForm`, `csvLine`, `curtainWall`, and `shadowingFace` in the tuple deconstruction. I am not reworking the wall branch to test for a curtain grid or changing the deconstruction shape. Those would be behaviour changes, and this pass should be purely mechanical. `SelectSurfacToAnalyse` becomes `SelectSurfaceToAnalyse`. It is `public static`, so any caller, probably a ribbon or command dispatch elsewhere, has to be updated in the same step. I still need to search the project for every reference, including any string-based lookups that the compiler would not catch.

There is one subtle point to check. `CreateCustomTimeZone` validates its offset argument. In principle, building it had a side effect: an unusual project offset could throw there. Nothing reads `ti`, so the only thing that changes is whether that exception can happen at that line. The offset string built from `ts.Duration()` is unaffected. I should confirm that no caller relied on that throw as an error signal.

The same tidy-up applies to the sibling commands, which I expect to handle together. In the PHPP restore command, `psnFilePath` and `psnBakFilePath` become names that mention PHPP and the backup, and the unused `app` local goes away. In the insolation command, `Results` becomes camel-cased `results`, and the redundant `_date` copy goes, with the log line using `date` directly. In the face-selection code, `item`, `sFaces` and `nString` get descriptive names. In the auto-miter step, `walls` is really a `Result`, so it becomes `miterResult`.

Since nothing should behave differently, a test should pin down equivalence. Feeding the same date file and project time zone must produce the same list of `DateTimeOffset` values. For a curtain wall host, the avoid list must still contain the wall id plus its panel and grid-line ids. The sun-position transaction must still leave the document unmodified afterwards. The renamed `SelectSurfaceToAnalyse` entry point must still be reachable from its button. A build with no new warnings about unused locals is a useful check on its own.